From the Workspace of a new model, File > Print Preview opens the print window. If I click Preview there, cancel the progress window while the preview draws, close the preview and then click Print, the page does not reach the printer the way it should. Instead it is probably previewed again or cancelled, and the progress window can stay on screen. After a preview, Print should print the page for real, and no progress window should remain visible. Users expect Preview and Print to be independent actions in the same window.

Today the only coverage of this path calls MNU_FilePrint and swallows InvalidPrinterException. It never drives the print window itself, so the Preview-then-Print sequence is untested. My suspicion is that the shared PrinterMod.PrinterDoc keeps state from the preview. Its PrintController probably stays set to the preview controller, so the next Print lands in a preview again. A cancel flag set through the progress window, PrinterCancel, probably also survives, so the next PrintPage arrives with e.Cancel set. And the progress form (a CancelForm) is probably not hidden when the preview ends early. I still need to look at how PrinterForm's Preview and Print handlers set up the document and the progress window before I settle on the fix.

The fix I prefer resets the per-run state at the start of each Print and Preview: the controller, the cancel flag, and the progress window's visibility. It also hides the progress window when a run ends, however it ends. Patching only the Print handler to force a standard controller would leave the cancel flag and the lingering window untouched. Resetting at the start of each run also covers a preview that is closed before drawing finishes.

The test opens PrinterForm through SettingsWindowsTests.OpenWindow and hooks PrintPage on PrinterDoc. On each page it records "cancelled", "preview" or "print" from e.Cancel and PrintController.IsPreview. During the preview it clicks BTN_Cancel on the progress window and closes any open PrintPreviewDialog with BeginInvoke, so the modal preview returns. It then clicks BTN_Preview and BTN_Print in turn. The test should pin down that the recorded sequence is exactly "preview" then "print", and that no visible CancelForm remains afterwards.